The date helpers for noon tomorrow and noon the day after are misspelled ("Tommorow12", "AftTommorow12"). That makes them hard to find by search and awkward to read next to the correctly named today helper. They should have correctly spelled, readable names, and their behaviour should stay exactly the same.

Three public static helpers produce noon dates. Today12 builds 12:00 on the given date. Tommorow12 and AftTommorow12 build the same value and then call AddDays(1) and AddDays(2), so month and year rollover, including 31 Dec to 1 Jan, is handled by AddDays. The only problem is the names. I'm renaming them to Tomorrow12 and AfterTomorrow12, which keeps the "12" suffix used by Today12. The bodies stay as they are, so the returned values do not change.

Both helpers are used in the loop that matches result.Date to decide todayNoon, tomorrow and afterTomorrow, and those calls need the new names. The methods are public, so I still need to search the rest of the project for the old names before renaming. I'm not leaving obsolete aliases in place, since a clean rename is what's wanted. A test should check that Tomorrow12 of 31 Dec returns 1 Jan 12:00, and that AfterTomorrow12 of any date returns two days later at 12:00.